The resource helper that returns a MemoryStream for a named resource is cluttered. It has a local named Stream that shadows the type name, an extra buffer variable that only copies the image array, and redundant null assignments. Tidy it so it reads clearly, keeping behavior identical.

Today MemoryStream(name) declares Stream and StreamBuffer and sets both to null. It looks up the byte array through _mResourceManager, first with _mCultureInfo and then with _mShortCultureInfo. It copies that array into StreamBuffer and wraps it in a new MemoryStream when it is non-null. StreamBuffer adds nothing; it is just an alias for image. Naming a local Stream, in PascalCase, is easy to confuse with the System.IO type. I'll drop the buffer, test image directly, and rename the local to stream in camelCase.

The lookup chain must stay exactly as it is, including the culture-neutral GetObject(name) step at the end. The method must still return null when no resource is found. I'm keeping the explicit null initialization rather than collapsing everything into a ternary, because it stays close to the existing style. This is part of a wider cleanup pass. A test should check that a known resource yields a stream with its bytes, and that a missing name yields null.